The conditions that decide whether a transfer item gets reported to statistics contain duplicated comparisons. One checks Waiting twice and another checks Canceled twice. This makes the guards harder to read and invites doubt about whether some other state was meant. They should be simplified so each excluded state appears once, with no change in which items get reported.

In the download-side guard, the item's TransferState is compared against Downloading, then against Waiting twice, then against None. The second Waiting comparison is redundant, since the expression is a chain of ANDed inequalities and repeating a term adds nothing. The upload-side guard in the MicroHTTPServer code has the same flaw with Canceled listed twice. Neither duplicate changes behaviour. The cost is clarity: a reader might suspect a typo where a different state was intended.

I could guess at a "missing" state and add it, but nothing in these lines tells me which state that would be, so I'm only removing the duplicates. That keeps the set of reported states exactly as it is today. Any test should pin that down. For each guard, items in the excluded states (Downloading, Waiting, None on one side; Canceled, Uploading, Waiting on the other) are not reported, and items in the remaining states still trigger Event_Report_Transmission_Item_Info.